The code that handles key configuration and the overlay's websocket and window behaviour is harder to read than it should be. The registry key that stores the user's key settings is referred to as a "cookie" key, which it is not. Some conditions include checks that can never fail or compare a boolean to true. A screen-bounds variable has a cryptic short name, and a comment is misspelled. I want these cleaned up so the code says what it means, with no change to what users see or to what is stored in the registry.

The key configuration class has three methods that all open the same subkey under the current user, "SOFTWARE\\ElvoNex\\VELBELIO-Desktop-Link-TOS". SetupKeyConfig opens it for writing. If it is missing, it creates it and writes every default, and otherwise it adds only the value names that are not there yet. ReadKeyConfig copies every value into a dictionary as a string. WriteKeyConfig writes everything except the "checklist" entry. All three hold the key in a local named cookieKey. That name is misleading, because the key stores the user's key bindings and settings, not cookies. Anyone reading the code would look for web or session state that does not exist.

The fix is a rename to settingsKey in all three methods. I am keeping the registry path string exactly as it is. Changing it would orphan every user's existing configuration and, through SetupKeyConfig, reset them to defaults on the next start. The logic around the variable stays the same as well: the null check and early return in WriteKeyConfig, the create-then-return path in SetupKeyConfig, and the Close calls. Only the identifier changes.

In the key-mapping code, modOnly.Contains<string>(key3) carries a type argument the compiler can infer. I drop it. If modOnly is an array, both forms bind to the LINQ Contains. If it is a List<string>, the bare call binds to the instance method instead. Either way it is a default string equality check, so the result should be the same. I still want to confirm what modOnly's declared type is.

The same cleanup applies to the surrounding files. In the websocket wrapper, SafeSend and the close helper test this != null. Inside an instance method that is always true, so only the ReadyState == Open and IsAlive checks matter. In the timer click handler, _reset == true becomes _reset. That only compiles as a plain bool condition, so it shows _reset is not nullable, and the meaning is unchanged. In the drag handler, sb becomes screen_bounds so the clamping arithmetic reads clearly. The clamp itself stays the same: 0 up to the screen size minus the form size, then offset by the screen's X and Y. The "dsiplay" typo in two comments gets fixed.

I considered going further, for example by sharing the subkey path in one place across the three methods. I am keeping this pass to naming and redundancy so it can be reviewed as behaviour-neutral. Anything that changes control flow deserves its own change.

Since nothing should behave differently, tests should pin down the existing behaviour. SetupKeyConfig should create the subkey with all defaults when it is absent, and should add only missing names without overwriting user values when it exists. WriteKeyConfig should never write "checklist", and should do nothing when the subkey does not exist. ReadKeyConfig should return what was written. For the key mapping, a modifier-only name should still replace the key data with just that modifier. For the overlay, the COOLDOWNTIMER and HUNTTIMER messages should include "reset":true only while _reset is set.